Two problems affect the sprite plate used for number displays. Clearing the cached sprites with RemoveAllSpriteResource can fail, because the loop that nulls each entry can throw under Unity's runtime. Separators between digit groups also misbehave when the displayed value changes. Once created, a separator is never moved to its new spot. When the value gets shorter, leftover separators stay visible. Separators should always sit between the right groups, and only the ones that are needed should show, however the value changes.

In RemoveAllSpriteResource I walk LoadedSprites.Keys and LoadedSeparatorSprites.Keys and assign null through the indexer inside the same loop. On the Mono runtime Unity uses, setting a value through the indexer probably changes the dictionary's version, and the enumerator then throws. Looping over a copy of the keys in a new List<string> avoids that and still leaves every key in place with a null value.

The separator logic in the layout loop contradicts itself. The branch only runs when count / SeparatorInsertRepeatNum is greater than PlateSeparatorList.Count. Inside it, the lookup only returns an existing separator when Count is greater than that same quotient. So the lookup always gives null, and existing separators are never repositioned. Index 0 is also skipped by that lookup. The fix is to enter the branch on every multiple of SeparatorInsertRepeatNum except zero. It then takes PlateSeparatorList[count / SeparatorInsertRepeatNum - 1] when Count is at least the quotient, so separator i belongs to the boundary at (i+1)*SeparatorInsertRepeatNum. I still need to check that the creation path for a null separator appends in that same order. It probably does, because count rises.

Repositioning alone does not hide surplus separators, so I also add a pass next to the one that hides unused digit plates. It makes separator i active only when (i+1)*SeparatorInsertRepeatNum is less than set.Length. When SeparatorInsertRepeatNum is zero, that condition holds for every index whenever set is not empty. That case deserves a look, though the list is probably empty then. A test should grow and then shrink a value across group boundaries, checking each separator's position and how many are active. It should also call RemoveAllSpriteResource with a populated cache and expect no exception.